After the password field is cleared, the first click on the eye icon sometimes leaves the password masked, and only a second click reveals it. Clearing should always leave the field masked, with the very next eye click unmasking it.

The routine that clears the password input empties Input_Password.Text, sets the colour back to black and sets PasswordChar to HideChar, so the field is masked again. It does not touch _showPwd, the flag Img_Eye_Click consults and flips on every click. If the user had unmasked the password before the clear, the flag probably still says "next click masks". The field is masked, but the first click re-applies the mask, so it looks like nothing happened.

I'll set _showPwd to true inside the clear routine, next to the PasswordChar reset. The visible mask state and the flag then change together in one place, rather than having Img_Eye_Click guess the state from PasswordChar. I'll also update that handler's summary to say that clearing masks the field and arms the first click to unmask. A test should unmask, clear, click once, and expect the password to be shown, with later clicks alternating.